In the logic view, each time a board tree item is selected (binary output, monitoring, XCBR or XSWI), the board gets another subscription to the view's EditStarted and EditEnded handlers. Selecting the same board twice means the handler runs twice for one edit, and it keeps growing until the view's children are disposed. Selecting a board, however many times, should leave exactly one subscription per handler, so edit start and end are handled once per edit. The binary view should behave the same way.

When an item is selected, the selection handler looks up the cached component in binaryBoards, dataModelBoards, xcbrBoards or xswiBoards. It adds the view's EditEnded and EditStarted handlers and puts the component into dockpanel_Logic. The comment there says these subscriptions are added on every selection and removed only in DisposeChildren. The components are cached and reused, so each new selection of a board stacks one more delegate. One edit then runs the handlers as many times as that board has been selected.

The simplest fix that keeps the current structure is to unsubscribe each handler right before subscribing it, in all four branches. Removing a delegate that isn't attached does nothing in C#, so the first selection works unchanged. Every later selection ends with exactly one subscription. The other option is to subscribe once when the boards are built. That would mean finding the construction sites and checking how DisposeChildren detaches them, which is a bigger change for the same result. Doing it at the point of use also matches what the binary tree view needs for its user controls, where UpdateStatusRequested and DataUpdated get the same treatment. The outdated comment has to be replaced, since the subscriptions no longer pile up.

A test should select the same board of each kind several times, then raise EditStarted and EditEnded once each. The view's handler should run once per event. Switching between two boards and back should also give one call per event for each.